When a microphone is plugged in or unplugged during a session, the control bar's microphone icon does not reliably switch between the disabled state and the normal on/off state. The device-count check can also fail when the notification arrives off the UI thread. The icon should always match the current microphone count, whichever thread reports the change. Leaving the control bar also needs to detach its device-change subscription.

The microphone-count handler logs the count. If it is zero or less, it calls SetAllAudioVolumesHide and makes GridAudioDisable visible. Otherwise it calls LocalAudioMute with the inverse of LocalStateManagement's IsMicOpen. All of this touches WPF elements directly. Device notifications from the RTC layer probably arrive on a worker thread, and touching Visibility from that thread throws. So I'll wrap the whole branch in Dispatcher.InvokeAsync. I'm choosing InvokeAsync over Invoke so a callback thread never blocks on the UI and can't deadlock if the UI thread is waiting on the SDK. The log line can stay outside because it doesn't touch the UI. The count is captured by the closure, so a later callback can't change it.

The cleanup path unsubscribes from many XRTCCallbackEvents but never from OnDeviceChange. That leaves the OnDeviceChange handler attached after teardown, so I'll add the matching -= next to OnDeviceUpdate. I still need to confirm where OnDeviceChange is subscribed. A test should raise the device event from a non-UI thread with counts of 0 and 1 and check that GridAudioDisable visibility updates without an exception. It should also check that no handler fires after cleanup.